Singleton access across the codebase goes through accessors named Prop_0 and Boolean_0, and the listed-object accessor is List_0. These names say nothing about what they return, which makes call sites hard to read and review. The accessors should be renamed to descriptive names, such as Instance and HasInstance, everywhere, with no change in behaviour.

In UIOrganTipsDialog.CloseDialog, the code plays a sound through SingletonDontDestoryUnity<AudioManager>.Prop_0, destroys the dialog's game object, and then sets GameInUIManager to GameOverState through SingletonUnity<GameInUIManager>.Prop_0. Prop_0 hides the fact that it returns the singleton instance. Boolean_0 on the same base classes hides that it is a check for whether an instance exists, and List_0 on ListedUnity hides that it is the list of live objects. I am renaming these members on the singleton base classes to Instance, HasInstance and List. I could add new aliases and keep the old names, but that would leave two names for the same thing, so a straight rename is cleaner.

Every call site needs updating in the same change, or the build breaks. That covers GameManger, PlayerCamera, UIUseSummoner and this dialog, and probably more files. Nothing else in CloseDialog moves: the sound arguments, the Destroy call and its order, and the state transition all stay as they are. The existing comment about the dialog being destroyed still holds. The test is simply a clean compile with no leftover references to the old names, plus the dialog still closing into GameOverState.